The main form's code is hard to read. It is full of throwaway local names such as s1, s2, s3, str1, w, b, v, obj, msg, success1/success2, msgUnit2/msgSens2 and RootItem2. It also has casts that add nothing, an unused local in the measuring-chain step handler, and a `? true : false` ternary. Anyone debugging the display formatting, gain stepping or measuring-chain cancel path has to decode what each variable means. Please make these names say what they hold and remove the clutter, without changing any behaviour the user sees or any message sent to the device.

The form builds two trees: an online one with buttons and peak values, and a file one with only saveable parameters. It handles gain up/down, drives the measuring-chain dialog through its steps, restores the display mode from Storage and formats the measured value for display. All of this works, but the locals are named s1, s2, s3, w, b, str1, success1 and so on. Those names force the reader to trace each assignment to learn what it holds. Nothing is functionally broken. The need is readability, so every edit has to be a pure rename or a removal with no effect on behaviour.

DisplayValue is the densest case. s1 is really a format string ("N" plus _NoDigits, later "G" plus _NoDigits + 1). s2 is the text that ends up displayed. s3 is the general-format text that gets padded. I'll call them format, text and generalText. The logic stays exactly as it is: the parse-back-to-zero check, the `val > 100000.0` condition, the minus offset and the padding loop up to `_NoDigits + 2 + minus`. Only the names move. The same goes for `w` in the gain step handler, which becomes newGain. The online tree's two buttons become autoscaleButton and chainButton; each sits in its own `if (forOnline)` block, so reusing the name `b` was legal but confusing. In the two eMode.Connected branches, `msg` actually holds stored display-mode text, so I'll name it displayModeText. Smaller renames follow the same idea: `v` becomes module in the scan loop, `obj`/`list` become attribute/attributes, `str1` becomes caption for the MessageBox, and success1/success2 become sensParsed/gainParsed.

A few removals need more care. In the measuring-chain handler, the NewGain case reads `_dlgMeasuringChain.PhysicalGain` into a local that is never used. Before I drop it I want to confirm that the property getter has no side effect; I expect it just returns a value. In the Canceled case, msgUnit2 and msgSens2 exist only because C# switch sections share one scope. I'll reuse msgUnit and msgSens by assigning fresh instances, which probably works because an earlier section of the same switch already declares them. I need to check that the types match, MsgEngineeringUnit and MsgChannelSensorSensitivity, or it won't compile. Each assignment still creates a new object before it is enqueued, so nothing already queued is touched.

The `as TreeItem` on ConstructTree is probably redundant because the method likely already returns a TreeItem; I'll confirm the return type before removing it. `_record.IsOpen() ? true : false` collapses to the call itself. RootItem2 was only a second look at `_modelConnected.Nodes[0]` to fetch the engineering unit. I'll inline that lookup rather than keep a duplicate variable whose name says nothing.

The same sweep should cover sibling files with the same smells so the project reads consistently. That includes the bValid/bValid2 pair in the list-item gain code, `dontCare` and `num` in the message parsing, a `== "DHCP" ? true : false`, the misspelled precentValue, and a SetControlState parameter named `p`. Designer-bound handlers whose names don't match their buttons (button1_Click on Clear, _buttonCancel_Click on Stop) need renaming in both the handler and the designer wiring, or the Click events will break.

Since the goal is zero behaviour change, tests should pin down the outputs these paths produce. For DisplayValue, with _NoDigits = 4: 0.00001234 should come out as "1.2340E-05" plus the unit, exact zero should stay "0.0000", and a mantissa already at the limit, such as "1.2346E+05", should stay unpadded. For the gain step, 1000 with step 100 should give 1100 up and 900 down. For the physical gain, 1000 with sensitivity 4 should give 250, and the old value should be left alone when sensitivity is zero or cannot be parsed. The cancel path should still enqueue exactly the two restoring messages.